The asset setup page's delete handler removes whatever Id the client posts, even when the user has no edit rights or the row does not belong to the current organisation. Deletes should be refused in those cases, so that users cannot remove other organisations' setup rows.

The delete handler parses DeletedId from the posted JSON and runs a SQL batch. That batch deletes from sAssetManagement.tAssetSetup when no tAssetLogField row references the id. The only thing it checks is whether log fields exist. It never checks the caller's edit permission or whether the id is one of the rows the page would list. A crafted request can therefore delete any setup row. The page already exposes AllowEdit and a Details() method that probably returns the current organisation's setup rows, so I can reuse both instead of writing a new ownership query.

Before the SQL runs, I return a JsonResult of "Error" when AllowEdit is false or the id is not found in Details(). The lookup is a small helper that compares each row's Id as a string with the requested id. It returns false when CheckDsIsNull reports the dataset as empty. Loading the full list costs a round trip, but it keeps the scoping identical to what the page shows. Tests should cover three cases: a delete without edit rights is rejected, a delete of an id outside the listed rows is rejected, and a valid id still goes through the existing log-field check.